Atia's Blessing streak only ever goes up. A player who misses a day and comes back still gets their old streak plus one. The streak should carry on only when the previous blessing was on the day before, and start again at 1 after a gap, because the count shown and the rewards depend on it.

When a blessing is received, the status update in LobbyMutationHelper marks blessingAvailable false and currentlyActivated true. It then increments streak without condition and overwrites lastBlessingDate and nextBlessingDate. Nothing looks at how long ago the previous blessing was, so a broken streak never resets. The fix is to check lastBlessingDate before it is overwritten. I convert it with DateUtil.UnixTimeStampToDateTimeUtc, take the UTC date and compare it to DateUtil.GetStartOfDayUTCWithDayOffSet(-1), which is yesterday's start of day. I prefer this calendar-day comparison to comparing nextBlessingDate with now, because it matches the intended meaning of "a blessing yesterday". A lastBlessingDate of 0 or less means there has never been a blessing, so that case also starts at 1.

In the test, an account has a streak of 5 and its last blessing was three days ago. Blessing it should reset the streak to day 1. I then move lastBlessingDate back one day so it falls on yesterday and make nextBlessingDate due. After a refresh, blessing again should show blessingCountText 2. The test also checks the total shards paid over the two blessings. That total probably depends on the per-day reward table, which still needs a look.